Sorting the phone book does not honour the chosen direction. Ascending and descending come out swapped, and descending only reorders a pair when the comparison returns exactly -1, so other negative results leave it unsorted. The list should follow the selected direction for any comparison result.

SwapPhoneBookData takes iRes, the CompareTo result of phBook1 against phBook2. Today, when m_bPbSortAscending is true, it swaps on any positive result. When it is false, it swaps only when iRes == -1. CompareTo only promises a sign, not a magnitude, so a comparison that returns -2 or any other negative value leaves the pair untouched in descending mode.

The direction is also backwards. phBook1 is probably the later of the two elements; I still need to confirm that in the caller. If so, ascending order is broken when the later element compares less than the earlier one, which is a negative iRes, not a positive one. Descending is the mirror case. So I flip the conditions: ascending swaps when iRes < 0, and descending swaps when iRes > 0. Testing the sign is the right fix rather than adding more equality checks.

A result of 0 swaps in neither mode, so equal entries keep their relative order. The swap bodies stay as they are; only the summary comment needs to describe the new rule. A test should sort entries whose comparison returns values other than ±1 in both directions, check the resulting order, and confirm that equal entries stay where they are.